The scale computation in StickerController's sticker animation uses an unclear local name, tDelta. The value is the largest uniform scale that fits the sticker within maxSizeSticker, or a rare-sticker override. The name should say what the value means, so the scaling logic is easier to follow and maintain. Behaviour must not change.

Right now the method computes tDelta as Mathf.Min of maxSizeSticker divided by each side of rt.sizeDelta. The comment gives the example of 200x100 with a max of 1150 yielding 5.75. When rare is not null, tDelta is replaced by scaleSticker times rare.ScaleForContainer.x. Then deltaScale falls back to scaleSticker when either side is zero or negative, and otherwise takes tDelta. The name "tDelta" reads like a time step or a size difference, but the value is actually a target scale. I'll rename it to fitScale. The rare-sticker branch still assigns the same variable, so the name is slightly loose there. Splitting that branch out would change more than a rename should.

This is purely a local rename, so no references need updating outside the method. The related rename of localpos in ToolbarController follows the same spirit. Nothing about the zero-size fallback or the override order changes. A test would only need to confirm deltaScale is identical for normal, rare, and zero-size stickers.